When a reply carries N015 residence-change notifications, converting it to its DTO yields notifications with no content. The subject's details, the requesting municipality, the ANPR operation id and the effective date are all dropped. The converted reply should carry these values through, so that callers can act on the notifications.

Today the implicit operator from tipoNotificaCambioResidenza1 to its DTO only checks for null and then returns an empty tipoNotificaCambioResidenza1DTO. The reverse operator returns an empty tipoNotificaCambioResidenza1 either way. The first operator's own comment admits that only nullness survives. The root cause is that the DTO derives from BaseDTO, so it has nowhere to hold generalitaSoggetto, comuneRichiesta, idOperazioneANPR or dataDecorrenza. I'll rebase it on tipoNotificaCambioResidenzaDTO, which probably already defines those fields. Then both operators can copy them across instead of me duplicating properties in a class that has no fields of its own.

A null source still gives null going to the DTO. A null DTO going back still gives a new empty record, and I'm not changing that. The comments on the operator and on the DTO need updating too. A test should build a Risposta with one N015 entry, cast it to RispostaDTO, and assert that all four values arrive intact.